Sometimes the code that asks to be told when a headset is available is never called back. This happens when the headset connects at about the same moment the request is made. Every request should get its callback, whether a headset is already present or arrives afterwards. Otherwise the form can wait forever for a device that is already connected.

Right now the method scans for a device while holding a lock. It releases the lock, and only then, if no device turned up, stores the handler in m_deviceCallback. A device that arrives in that gap can go unnoticed. The arrival path probably checks m_deviceCallback under the same lock, and at that moment it finds nothing stored, or an older handler. The new request is then parked after the device has already been handled, and it is never invoked.

The fix is to store the handler inside the same locked block as the scan. "Nothing found" and "handler parked" then become one atomic step. I'm not moving the BeginInvoke into the lock. It queues the call and returns at once, and the point is that the handler never runs inside the lock. Holding the lock longer would gain nothing. The single-slot behaviour stays as it is, so a second call made before any device appears still replaces the first. I still need to check that the arrival code really reads and clears m_deviceCallback under this lock. A test should fire a device arrival right after the scan misses, and assert the handler runs exactly once.